The real-time waveform control draws its bars in the wrong places. On every update, each existing bar shifts left by a fixed amount, whether or not any entries actually dropped off the front of the buffer. The bars should stay lined up with their buffer positions. They should move left only by as many slots as entries pruned from the buffer.

Right now `PruneWaveformBuffer` drops entries from the front of `_waveformBuffer` until its count is at most `CalculateLineCount(BufferSize)`. Then `UpdateVisualizedWaveform` moves every `Line` on the canvas left by `20d / 4`, a hardcoded 5 px. The comment says this equals one slot (`LineWidth + LineGap`). That shift ignores what the prune actually did. While the buffer is still filling, nothing is removed, yet the bars still slide left. If one update appends and prunes several entries, the bars move only one slot. Either way the drawn bars drift away from their buffer index. The 5 px is also a magic number that breaks silently if `LineWidth` or `LineGap` changes.

My fix is to have the prune step count how many entries it removes, storing that in a field that is reset to zero on each prune. The update step then shifts each bar by that count times `LineWidth + LineGap`. A zero count gives no shift, which covers the filling phase. A test should pin three cases: bars do not move before the buffer is full, they move one slot per pruned entry, and they move several slots when several are pruned. It should also cover that the trailing removal of off-canvas bars still behaves.